In BatterySelector, the loop variable in HideAll and the percentage variable in DisplayPercent have terse names (`o`, `per`), which makes the code harder to read. Rename them to descriptive names without changing what the battery display shows or how it behaves.

HideAll iterates over batteries with a loop variable called `o` and deactivates each one. DisplayPercent copies the byte charge into a float named `per`, floors it with Mathf.FloorToInt, and writes it plus "%" into percLabel before activating the label. Neither name says what it holds, so I want `battery` and `percent`. This is a pure rename inside local scopes. Nothing outside these methods can refer to the locals, so no other code needs updating.

I'm leaving the logic alone, including the redundant floor. The existing comment already explains that flooring a byte changes nothing, and removing it would go beyond a readability pass. The odd indentation on the reassignment line also stays as it is. No behavioural test is needed. The checks are that the project still compiles and that a value like 87 still shows as "87%".